The service editor view model uses enum members, EidtorTarget.DeviceServiceEditor and AppElementName.Provider, that the shared enums do not define, so the editors module fails to build. The service editor should report itself as the service target and keep responding when a service provider is renamed.

Right now the service editor's EditorTarget returns EidtorTarget.DeviceServiceEditor. Its rename handler returns early when the DeviceId does not match. Otherwise it only looks up the parent in ServiceProviders by ElementId when ElementType equals AppElementName.Provider. The AppElementName enum in BrivoVia.Infrastructure.Common has Element, Block, ServiceProvider, Service and ProviderServices. Its doc comment says Element is first, so a name check sent without a type reaches the element and provider checks. The icon converter switches on EidtorTarget.App and EidtorTarget.Service. So the right targets here are EidtorTarget.Service and AppElementName.Element. I could add the old names back to the shared enums instead, but those enums are the contract other editors already use, and aliases would split their meaning.

Because Element is the zero value, an untyped rename message now reaches this provider branch. That matches the enum's stated intent, but it is worth knowing. The converter maps Service to AppUiIcon, which probably changes the service editor's icon. Tests should check three things: EditorTarget returns Service, an Element-typed rename with a matching DeviceId reaches the provider lookup, and a mismatched DeviceId still returns early.